Several types in the transaction screens have meaningless numbered names. The display row class is MesTransactions2, the status converter is GetTypeConverter2, and a group header cell is HeaderCell2. Readers can't tell what these types are for. They should get descriptive names so the code explains itself, with no change in behaviour.

MesTransaction and MesTransaction3 in this class return grouped collections of MesTransactions2. That type is the plain, unpersisted display version of MesTransactions, and it carries the Color that Realm cannot store. The "2" says nothing about this, so I'm renaming it to MesTransactionsAffichage, which names its role as the display row. A subclass or an alias would leave two names for the same thing, so a straight rename is the cleaner choice. In this file only the two method return types change.

Every consumer has to follow the rename. That means GetTransactions2/GetTransactions3 in the database helper, result_new in MesTransactionsPage, and the ReclamationPage and TransfertPage constructors. It also means the `as` casts in ViewCellTransactions, where a missed rename would stop the project from building. I'm renaming GetTypeConverter2 to StatutConverter and HeaderCell2 to HeaderCellDate at the same time, and updating the comments that mention them. There is no new logic. The checks are that the project builds and that a tap on the row buttons still opens the right popup.